Weapon placement data for the lobby and battle views is parsed from text strings of comma-separated numbers such as "0.5,1.2,-3". On devices whose system locale uses a comma as the decimal separator, or a different number format, these values are misread. Weapons then end up in the wrong position or rotation, or parsing throws and loading breaks. The stored data always uses a dot for decimals no matter where the game runs. Players in every region should see weapons placed the same way, as the data intends.

Inside WeaponPVManager, the loader splits each entry into a position part and a rotation part. It splits each part on ',' and passes the three pieces to float.Parse with no format provider. That fills m_LobbyPosition/m_LobbyRotation and m_BattlePosition/m_BattleRotation. The rotation is then copied into the cached quaternions m_qLobbyRotation and m_qBattleRotation through eulerAngles. A plain float.Parse uses the thread's current culture. On a German or French device the decimal separator is ',' and '.' may be accepted as a group separator, so "0.5" can come back as 5 or fail outright. The data format is fixed and dot-based, and the components are already separated by commas, so the culture should never affect how these values are read.

My fix is to pass CultureInfo.InvariantCulture to each of the twelve float.Parse calls in both the lobby and battle branches, and to add the System.Globalization using. I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup. I am not doing that because it would change number and date formatting everywhere, including UI text that should stay localized. I also considered a small helper that parses a vector from three strings. It would remove some repetition, but the local change is clearer and easy to review, so I am keeping it local. I should still grep the project for other bare float.Parse or Convert.ToSingle calls on data files, since the same bug probably exists elsewhere. This change does not cover those.

On edge cases: negative values and integers without a decimal point parse the same way under invariant culture. Values written with a thousands separator are not expected here. Surrounding whitespace is tolerated by the default number style. Malformed entries will still throw as before. That behaviour stays the same, and I am not adding validation in this change.

A test should set the current culture to something like de-DE, feed in entries with fractional and negative components, and check that the resulting position and rotation vectors match the exact values. It should also check that the cached quaternions match Quaternion.Euler of the parsed rotation for both lobby and battle data.